When a project uses no privilege-attributed types, the built manifest carries only the default privileges. It misses the privileges that engine types need, such as the microphone privilege when a script uses Microphone. Engine-type privileges should appear whether or not any attributed type is included, so the built app gets the permissions it needs.

In ExtractPlatformRequirementsTask, the engine-type privileges from PrivilegesForEngineTypes( m_Checker ) are appended only inside the branch guarded by m_PrivilegeAttributes.Count > 0. The Distinct call also sits only there. A project that uses an engine type like UnityEngine.Microphone but has no attributed types never gets that privilege, and ctx.RequiredPermissions ends up holding only the defaults. I'll keep the attribute concatenation inside the branch. I'll move the engine-type concatenation and Distinct after it, so both always run. Repeats from attributes, defaults and engine types still collapse to one entry.

Duplicating the engine call into an else branch would also work, but a single unconditional step is simpler. It also keeps deduplication in one place. The existing test for the no-attribute case should add a script that reads Microphone.devices. It should still assert that CameraCapture is absent, and also assert that AudioCaptureMic appears in the manifest. The script file should be deleted afterwards so other tests aren't affected.